Across the plugin's QAQC checks, fix executor and navigation code, there are leftover redundant casts. Examples are `((Element)x)` on things that are already elements, a `.Cast<Element>()` on a collector, `long` casts on enum comparisons, and a needless `!`. They make the code harder to read. Remove the noise and keep behaviour the same.

In the electrical check, the equipment collector is followed by `.Cast<Element>()` after `WhereElementIsNotElementType()`. That is probably redundant, since the collector already yields `Element`. A bit further down, `isFeeder` casts `catId` and both `BuiltInCategory` values to `long` before comparing them. But `catId` is already a `BuiltInCategory`, so comparing the enums directly gives the same result. In the other files, `RevitLinkInstance`, `ImportInstance`, `View`, `ViewSheet`, `MechanicalSystem` and the navigation views are all wrapped in `((Element)…)` just to reach `Id`, `Name`, `Category` or `GetTypeId()`. A `!` also sits on `ducts` in the duct loop.

I'm dropping the casts rather than adding helper wrappers, because the members already resolve on the derived types. One thing to watch is a derived type hiding a member, for example a `Name` property on `ViewSheet`. If one does, removing the cast would change which member binds, so I still need to check that `sheet.Name` binds as intended. The null-forgiving removal needs `ducts` to be non-null by flow analysis, or a warning returns. The tests should confirm that the feeder classification, the link and CAD grouping, and the sheet renaming all produce identical results.